Applying this migration to a database that already holds surcharges sets every existing row's new contract reference to 0. That breaks them or blocks the migration when the constraint is checked. Existing surcharges should keep pointing at the contract they already belong to.

The migration drops the IX_Surcharges_contract_id index and adds a non-nullable int column, Contaractcontract_id, with defaultValue 0. It then creates an index on that column and, after that, a constraint that the comment says is checked against the column's value. On an empty table this works. Any existing Surcharges row, though, ends up with 0, which probably matches no contract. The constraint either rejects it, or the row loses its link to its real contract. The old contract_id column still holds the right value at this point, so the data to fix this is still there.

I add a raw SQL step right after AddColumn that copies contract_id into Contaractcontract_id, before the index and constraint are created. Making the column nullable would only move the problem. Changing the default cannot help, because the value differs per row. I also reword the comment to say rows get 0 first and then take their contract_id value. The Down path probably needs a look to see whether it copies values back the same way. A test should migrate a seeded table and check that every surcharge keeps its original contract id.